Changes to caption-area appearances on the form style settings never reach the caption-refresh logic. The prop-change handler drops these notifications, so edits to caption appearances leave the form's caption drawn with stale appearance until something else forces a repaint.

Right now ProcessPropChange returns early unless propChange.PropId is an UltraFormManagerPropertyIds. It then casts the same PropId to FormStyleSettingsPropertyIds anyway. So the guard and the cast disagree. Notifications that are actually settings ids get dropped before the caption-appearance comparisons run. The source check also compares against the appearances field directly instead of this.AppearanceManager. Appearance notifications probably come from the manager object that the property exposes, not from the raw field. The field could also be null or lazily created, so the check would never match.

My fix makes the type test match the cast, keeping the early-return pattern, and compares the source to AppearanceManager. I leave the recursion on propChange.Trigger alone. It still ends on a null trigger through the null check, or on a non-settings id through the type test. I also update the comments to say "settings". A test should raise a CaptionAreaAppearance change through the appearance manager and confirm the caption-refresh branch runs, and it should check that a chained trigger of a different id type stops cleanly.